The report tests pick their database by rewriting the connection string in the program's configuration file before anything reads it. That only works if no earlier test in the run has already touched the configuration. Once one has, Mono keeps the old section, and the report forms connect to the wrong database. The tests should point the program's shared connection at the test database however the run is ordered. The report theory should also cover the instalment-deadline report, the grouped customer-deadline report and the article-movements report, since those are currently untested.

Today the class setup opens the executable's configuration, swaps the entry named SyviVel.Properties.Settings.ConnectionString for the fixture's connection string and saves it. Its own comment states the catch: Mono does not reload a section once it has been read, so the write must come before any read. The program reads that string once into the static fields of Utility, ConString and the shared SqlConnection ConnSQL. So the real question is what those fields hold, not what the file on disk says. Other test classes in the same assembly now set up the program directly; the Sdi fixture assigns Utility.ConString and opens a new ConnSQL. That makes the "before anything reads it" assumption fragile.

Writing the configuration file again, or forcing a section refresh, would keep depending on Mono's caching. Instead I set the state the report forms actually use. I look up SyviVel.Utility in the assembly that holds frmreport, set the static ConString to the test connection string, and change ConnectionString on the existing ConnSQL object rather than replacing it. Reusing the existing object means any code that already holds a reference to it sees the change. With this the System.Configuration import is no longer needed. One edge case is that a SqlConnection refuses a new ConnectionString while it is open. The guard "if (cs != null) return;" makes this run once, but if another class left ConnSQL open when this runs, the setter would throw. Whether that can happen depends on test ordering and still needs a look. The Sdi fixture closes the connection in Dispose, so it is probably closed here.

The theory also gains three cases. The first is rptScadenzeRate with the customer filter, expecting the date 10/04/2026. It relies on the it-IT culture the setup forces. The second is rptScadenzeClientiGroup with the same filter, expecting Rossi Impianti. The third is rptArtMovimenti, whose filter is just "1", probably the article id, also expecting Rossi Impianti. Each assertion needs matching seed rows: an instalment due on that date for customer 1, and a movement of article 1 tied to that customer. I need to check the inserts in this class and add whatever is missing.

In the landscape deadline-work test I check the page size (/MediaBox [0 0 842 595]) before the text "Manutenzione caldaia". If the export comes out in the wrong orientation or the wrong layout, the failure then points first at the page format rather than at a missing string.

The tests should pin down that each report, opened through frmreport with its filter, shows the expected text and exports a PDF containing it. They should also show that this holds whether or not another test already initialised Utility, which is the ordering problem this fix is about.